The main window is only a shell. Its tree lists screens by name, but nothing stands behind a node: a screen has no settings, there are no shows or areas, nothing appears in the screen panel, and the menu offers only Help. Users cannot build, edit, preview, save or reopen a project. The window should work as a real editor. Users should be able to add and delete screens, shows and areas, copy and paste them, zoom, preview, and edit the selected item's settings. They should also be able to save the whole tree to a file and open it again.

Today Form1's constructor calls InitializeComponent and AddScreen. AddScreen makes a bare TreeNode titled from GetXmlString("Screen") plus a running count of the tree's nodes, adds it and selects it. Nothing is attached to the node. That count also repeats names once a screen is deleted and another added. GetXmlString, the message lookup from the language file, stays as it is. The other-window menu handlers near the end, such as the About one, also stay.

I will make the tree the model. Each node's Tag holds an LEDScreen, LEDProgram or Partition, and the current selection decides everything else: which show's picture box is visible, which area is marked, and what the property grid edits. I prefer this to parallel lists kept beside the tree, which would drift out of step on delete and paste. Walking up to the root gives the screen. The selected show is the node's own show, an area's parent, or a screen's first child. Screens are numbered through a SubItemCounting of 100 so a deleted screen's number comes back. Shows are numbered by their screen, and areas by their show through recoverNum and recoverNumProc.

There are a few wiring needs. Shows redraw through Invoke, so the form needs a handle before the first show exists. That means calling CreateHandle in the constructor, before AddScreen, which now also adds a first show. The partition background worker is started there and stopped in OnFormClosed. New, pasted and loaded shows all pass through one join step and areas through another. That way delete keys, naming via Tools.GetMsgFunc, zoom and drag limits are set the same way no matter where an item came from. For the property grid a show is wrapped with its border strips, which are read from the colour's border folder and sorted ordinally so the order is stable. Each file is copied into a fresh Bitmap so the file is not held open.

The edge cases need care. A new area sits at the top-left inside the border and is clamped to the show's inner size. It is dropped and disposed if CanAddToProgram refuses it. Deleting a screen disposes a copy of its program list and gives back its number. After any delete I re-run the selection handler so that the grid and visibility catch up. Paste acts only if the copied item still has a node, so a deleted source is ignored. A show goes to the selected screen, an area to the selected show. After a show is added, the play-type check runs so one show loops and several take turns. Zoom is clamped between 1 and 16. Opening a project disposes the current shows, clears the tree and resets screen counting. It then rebuilds nodes and relations after deserialising and unpacks area files in the order they were saved.

Saving writes one BinaryFormatter graph of screen records, each holding its show records and their areas. After that come the packed files of every IPackFile area, in the same order. The position-and-size delegates handed to areas on load are no-ops for now, one per area kind.

Beyond this file, the designer needs the property grid, the File, Edit, Add and View menus, and the AfterSelect, KeyDown and PropertyValueChanged hookups. LEDScreen has to exist as a serialisable entity with numbering and zoom. Tests should pin down a few things: areas are numbered per kind and a deleted area's number is reused, an area's box is parented to its show's box, and a show's border play data follows its enabled flag.